The test methods across the trap, usable-object, container/spawn and map/save test classes carry ordinal prefixes like J6_, J17_ or J29_ in their names. These prefixes mean nothing to someone reading a test report or the code: they look like an ordering or a ticket reference, they are not in a consistent order within a class, and they make names longer and harder to scan. I want every one of these tests to be named only for the behaviour it checks, with the prefixes gone. The tests themselves should keep doing exactly what they do now.

Every [Fact] method in these test classes starts with a J-number. In the trap tests these run J6 through J16, the container/spawn tests hold J1 to J5, the usable tests J17 to J25, and the map/save tests J26 to J30. The rest of each name already says what is being checked, for example TrapArrowFiresOnePooledArrowPerPosition or DoorsToggleUnlessLocked. So the prefix adds nothing. It also misleads, because in the usable tests J23 to J25 come before J18 to J22 in the file. Anyone reading that would think the number sets an order, and xUnit does not run tests by name order in any case.

The fix is to drop the prefix and leave the rest of each name exactly as it is. I considered swapping in a different grouping scheme, such as a category trait or a per-class prefix. But the class names (TrapTests, UsableTests and so on) already do the grouping, so a second label would just bring back the same noise. Fixing the spelling in TrapDamageContinusHitsOncePerCooldown is also out of scope. "Continus" matches the TrapDamageContinus type under test, so the test name should stay aligned with it.

This is only a rename. The method bodies, the attributes and the class names all stay the same, so test behaviour does not change. The prefixes are removed in all four classes together so no J-numbered leftovers remain. One thing still needs a look: anything outside these files that selects tests by their full names, such as a test filter in build scripts or a CI config, or documentation that refers to a test like J29_SaveDataRoundTripsAndRefusesForeignTypes. Those references would quietly stop matching and need updating too. I should also confirm that the stripped names do not collide with other methods in the same class. Within each class the remaining names are all distinct, so there is no overload or duplicate problem.

No new test is needed. The check is that the suite builds and discovers the same number of facts as before, with every one now listed under its plain descriptive name. The pass/fail results should be identical to the current run, since no logic has changed.